The countdown timers break for anything longer than a day. The day count never goes down. When hours, minutes and seconds reach zero, the timer fires its completion callback even if whole days are still left. A timer set to exactly some number of days completes at once. Both countdown loops behave this way.

The Unix-timestamp-to-DateTime helper has a related problem. It applies the local offset that was in effect at 1970, not the offset at the target moment, so results can be an hour off across daylight-saving changes.

Countdowns should run through every remaining day. Converted timestamps should show correct local time.

Right now both countdown loops only decrement hours, minutes and seconds. The completion check is `hours == 0 && minutes == 0 && seconds == 0`, which ignores days entirely. When minutes underflow, `hours--` runs and minutes become 59. When hours then go below zero, the fields are clamped to zero and the countdown ends. A timer with days above zero therefore finishes early and shows a stale day count. If it starts at N days and 00:00:00, it completes on the first check.

The fix that fits the existing structure is to borrow from days at the point where hours underflow. If `hours < 0` and `days > 0`, I decrement days and set hours to 23. The existing clamp-to-zero branch stays only for when days are already zero. The completion check also has to require `days == 0`. I considered folding everything into a total-seconds count and re-deriving the fields each tick. That would touch the display code and both loops far more, whereas the borrow keeps the current per-field stepping. The same edit goes into both loops so they stay consistent. I also rewrite the comments above the format selection and the first loop, because they state that days never change. Whether the format is actually re-chosen on each tick depends on code around that block. That still needs a look, so the new comment must not promise more than the code does.

For the timestamp helper, the code calls `ToLocalTime` on the 1970 origin and then adds the seconds. That bakes in the offset of 1970 rather than the offset at the resulting instant. Adding the seconds first and converting afterwards uses the offset at that moment, which is what callers probably expect.

Edge cases to cover:
- A start of 1 day 00:00:00 should not complete immediately.
- Crossing from 1 day 00:00:00 should give 0 days 23:59:59, assuming seconds roll to 59 the way the surrounding code probably does.
- `completeAction` should fire exactly once, only when all four fields are zero.
- Timestamps on either side of a daylight-saving change should each get the offset of their own date.

Tests should cover all of these in both loops.